When the knight dies, for example on hitting an obstacle, his body keeps drifting under physics instead of staying put. A dead knight should stay exactly where he died until he comes back, so that death looks final and nothing moves the body while he is down.

Right now death clears `Player.isAlive` but probably leaves the knight's rigidbody dynamic. Leftover velocity and gravity therefore keep moving his body while he is dead. I could zero the velocity or stop his run speed instead, but gravity would still pull him and later contacts could still push him. Making the body kinematic at the moment of death, and dynamic again when he comes back, takes him out of the simulation altogether. That is the cleaner fix. One edge case is a death in mid-air: with this approach the body holds there too.

Touching the knight's physics may shift how he moves in the levels. The timed jump points in other tests probably need checking, such as the Wasteland gap jump and the two Swamp jumps, along with the Swamp trap position. The new test should start with one armor, run 30 frames, and fire `OnTriggerEnter2D` on the spawned `Obstacle`. It then records his position, runs another 120 frames, and asserts that he is dead and that his position is exactly unchanged.